When two points are selected and Interpolate is chosen, a step of zero should not be accepted. Today nothing guards it. The user should get a message saying the step must be greater than zero, and the series should stay unchanged. Otherwise interpolation with no step makes no sense and may hang or corrupt the data.

The test builds a series with values 0, 60 and 120 and selects the first two points. It then opens Interpolate through interpolateToolStripMenuItem. The GetValueDialog takes a step in textBoxValue, and the test already enters a valid step there. What I'm adding is the zero case first. With a step of 0, stepping from one selected point to the next probably never moves forward, so the interpolate handler needs a check on the entered value before it touches the data. I still need to look at that handler for where the value is read. A negative step should probably be refused by the same check.

The test should pin down three things. The dialog gets "0". A message box containing "greater than zero" comes up, answered with OK. The values are still exactly 0, 60 and 120. After that the existing positive-step path carries on with the same selection, which also shows that the refusal leaves the selection usable.